The console harness has two output problems. First, commands that have nothing to report still print an empty line after the echoed "> command", which clutters transcripts. Second, the status report's "music:" line is unreliable: it should name the background track only while that track is actually playing, and say "none" otherwise. It should not depend on whichever audio source happens to sit on the audio manager's object.

Right now the read loop passes whatever Command(words) returns straight to Console.WriteLine, so an empty answer becomes a blank line. I'll keep the result in a local and print it only when it is not "". Nothing else in the loop needs to change. For the status text, the harness currently fetches AudioManager.Instance.GetComponent<AudioSource>() and reports bgmName if that source is playing. But AudioManager keeps its own bgmSource field. The component lookup probably returns a different source, or none, so the check does not really follow the BGM. And bgmName only records the last track started by OnPlayBGM or OnOneShotPlayBGM, so it stays set after playback ends.

Rather than having the harness find the right AudioSource, I'll give AudioManager a method that answers the question itself. It returns bgmName when bgmSource is non-null and playing, and null otherwise. bgmName then becomes a private field, since outside code should only ask what is playing now. The status line collapses to the method's result, with "none" as the fallback when it returns null. Other callers of the public bgmName property still need a look, because they will no longer compile. A test should check that the status shows "none" both before any track starts and after one stops, and shows the name while it plays. It should also check that an empty command answer prints nothing after the echo line.